The startup test builds its own Canvas, Startup, SplashView and PaymentView objects by hand instead of loading the real main startup scene. It can pass while the shipped scene is wired wrong, for example with a missing component or a bad hierarchy. The test should load the actual startup scene and check that the splash is visible and the payment view is hidden once startup runs.

Right now StartShowsTheSplashAndHidesThePaymentView calls EngineLoop.Initialize. It creates an inactive "Canvas" root with a Canvas and a Startup component, parents a SplashView and a PaymentView under it, activates the root and steps the loop once. It then checks that CanvasUtil.Canvas is that same canvas and reads IsVisible on the two views. All of this checks a hierarchy the test made itself. Nothing ties it to the scene the player really loads, so a broken scene would not make it fail. I want to install the scenes, load Scenes.MainStartup with LoadSceneMode.Single, step once at 0.02f, and then find the views with Object.FindObjectOfType. With this, the test no longer needs CanvasUtil or the WorkspaceParts using, and it can import UnityEngine.SceneManagement and the Scenes namespace.

I am dropping the CanvasUtil.Canvas assertion because there is no longer a canvas reference to compare against, and that wiring belongs in a test of its own. The PaymentView lookup has to pass true to include inactive objects, because hiding it probably deactivates its GameObject, and a plain lookup would then return null. I still need to check that a single 0.02f step is enough for the async load to finish and for Start to run. If EngineLoop needs any setup before loading, that has to happen before the load as well.